The death path in Enemy_AI holds two locals that each exist for a single use: the Die clip length before the delayed destroy, and an explosion instance that is stored but never read. The IDE probably flags the unused one. We want these removed without changing gameplay.

When an enemy dies with isAnimated set, the code crossfades to "Die", stores animation.GetClip("Die").length in a local t, and passes t to Invoke("DestroyMe", ...). Later it instantiates the EnemyExplosion prefab from Resources. It places it slightly above transform.position and casts the result into eFX, which nothing reads afterward. Neither local needs to exist. The cast result is discarded, so the stored reference is only noise.

I'll inline the clip length into the Invoke call. I'll also call Instantiate as a bare statement, without the assignment or the as cast. Since the value was never used, dropping the cast changes no behaviour. The order of the calls and what they do stay the same: crossfade, read the clip length, schedule the destroy, spawn the explosion, play the sound. The Arena trainer handler gets the same single-use local cleanup. A regression check should confirm that the enemy is still destroyed after the Die clip ends and that the explosion still spawns.